The drawing-parameters class exposes several members twice: alias properties such as Series, Markers, esq, esr, Layout, LabelFont and ChartInfo simply forward to the real fields. Callers use both names, which confuses readers. Drop the aliases and have every renderer use the real members, with drawing behaviour unchanged.

The params class holds SeriesRenderer, Labels and Instrument. It also has alias properties that forward to them: Series forwards to SeriesRenderer, Markers to Labels, and esq to Instrument. There are more aliases of the same kind, including esr, Layout, LabelFont, RenderOptions, MousePoint and ChartInfo. In AddValuePlate I cast p.Series.Series to ChartSeries2, and I add the left price plate through p.Markers. Both calls go through aliases, so the behaviour stays the same if I point them straight at SeriesRenderer and Labels. The plate is still added only when the index of the last bar is found.

Keeping the aliases marked obsolete would be the gentler route. But they add nothing, and the odd names like esq are unclear, so I am deleting them. That means I have to update every caller as well: the volume renderer (SeriesRenderer?.Series, Instrument), the order marker code, and the panel that adds a level plate. Then a build will show any use I missed. A test should check that the indicator plate still lands in Labels with the same value, colour and text.